In the settings step, the local variable that holds the resolved install folder is named `change`. That misleads readers, because it holds a folder path and not a flag or a change. It should be named for what it holds, with no change in behaviour.

When the user picks a folder, the settings step decides where the install goes. An empty, missing or existing game folder is used as it stands. Any other folder goes through LauncherSettings.FolderFor to get a subfolder for this version, skipping folders that belong to other builds. The only exception is the build that Job.Replaces points to. The result sits in a local called `change`, which reads like a boolean or a delta, and is then copied straight into Job.InstallDir. I'll rename it to `installDir` so it matches the property it feeds. I could also inline the conditional into the assignment, but the expression is already long, and a named local keeps it readable.

This is a naming cleanup only. The condition, the FolderFor predicate, RaiseAll and Measure stay exactly as they are. Nothing else refers to the local, so there is nothing to update and no new behaviour for a test to pin down. The existing install-folder tests, if any, should pass unchanged.